The web front-end still points to the old GalmelioMais core library for its base classes and helpers. The core code now lives under the InovarMais namespace, so this async-task wrapper must inherit from and call into InovarMais. Otherwise it no longer builds against the renamed library.

Right now ASyncTask inherits GalmelioMais.Core.Web.ASyncTask. It keeps its 300 s TIME_OUT, and it overrides ShowMessage to forward to GalmelioMais.Core.Web.UtilsNewLayout.ShowStackTracePopUp. The core assemblies are being moved to the InovarMais namespace. A similar rename is happening across the project: FormBase, UserControlBase, Dal and Services imports, and the embedded resources, which move from LandaRia to InovarAlunos. So both fully qualified references here need to point at InovarMais.Core.Web.

This is a mechanical namespace swap and nothing else. The class still sets a 300 s timeout and still routes messages to the stack-trace pop-up. It probably makes sense to keep the fully qualified names rather than add an Imports line, so that each line stays a direct one-for-one replacement. I still need to check that the InovarMais base ASyncTask has the same overridable ShowMessage signature. I also need to search the solution for any remaining Galmelio references. The real test is that the project compiles, and that a timed-out task still opens the stack-trace pop-up.